In the J19 totals window (Form_Syukei), an SI code that is a ward code, not a medical-procedure code, gets no name, even though the claim detail view names it. Ward codes should get their names in the totals too, so the two screens agree.

Today, for kind "1" rows, Form_Syukei_Load looks the code up with GetMstSRecNo. It sets MName and MTanni only when the record is not 99999999. Ward codes live in the K master, so they miss and keep the default name, probably "？". The comment I am adding says DispSI falls back to K when S misses, but I should confirm that in DispSI. Copying that order keeps the totals and the detail view consistent. I would rather do that than build a shared lookup helper, because the other kinds (Y, T) each use a single master.

When the S lookup misses, I look up GetMstKRecNo(SCode) and take MstKData(MstRec, 1) as the name. I leave MTanni alone, since I am not sure what the K columns hold. A code found in neither master still shows "？". A test should load a claim whose SI carries a K-master code and check that the row shows the K name. It should also check that a code missing from every master still reads "？".